The order-entry panel still reaches permission rules through the data cache's old accessor methods, GetPermissions() and GetRules(). The rest of the app now exposes the same rules object as a Rules property. Three checks in this file still use the old method form. The trading-enabled check for the selected account, the visibility of the option info button, and hiding the mouse-trading buttons all need to go through the property. Behaviour should stay the same, and the file should keep compiling against the updated data-cache API.

This file checks permissions in three places, and each one calls GetPermissions() on a data cache. When an account is selected, mAllowed is ANDed with mAccount.FDataCache?.GetPermissions().IsAllowed("FUNCTION_TRADING", mAccount) ?? false. In options mode, optionInfoButton.Visible depends on isAllowedForMyUser("FUNCTION_TRADING") on the session's DCache. Outside options mode, MouseTradingVisible is the negation of isAllowedForMyUser("FUNCTION_HIDE_TRADING_BUTTONS_IN_MDTOP"). The other callers being converted used either GetPermissions() or GetRules() and now read a Rules property, so the data-cache types are probably moving to that single property. These call sites would then stop compiling or drift from the rest of the code.

I'm replacing only the accessor and keeping the method called on the result. IsAllowed and isAllowedForMyUser stay exactly as they are, with the same case, the same arguments and the same boolean logic around them. The null handling needs care. In the account path, FDataCache?.Rules still short-circuits to null when FDataCache is missing, and ?? false still turns that into "not allowed". Nothing changes there as long as Rules is a plain property on the same object. The two DCache paths have no null guard today, and I'm not adding one, so their behaviour is also unchanged.

I should still look through the project for any remaining GetPermissions() or GetRules() callers, since other files are being converted in the same pass. A test should show three things. Trading is allowed only when FUNCTION_TRADING is permitted for the account. Trading is disallowed when FDataCache is null. The two visibility flags follow the same rule values as before.